Several names in LifeManager_new don't say what they hold, which makes the pause and shop code hard to follow. The animation-completion flag is called helpBool. The pressed-button reference is called temp. The page-name parameter of otvaranjeStranice is stranicaa, which differs from the field stranica by one letter, so the two are easy to confuse. I want these renamed so each name describes its role. The doc comments that refer to them should be updated to match. Behaviour must not change: buttons should still shrink and restore, and the animation waits should still end the same way.

In this class, helpBool is the flag that the completion delegate passed to AnimationExtensions.Play sets to true. Both showNoMoreLivesAnim and PausedAnim yield in a loop until it is true and then reset it to false. The doc comments already say it is shared, so overlapping calls end together. The name temp holds the GameObject that GameObject.Find returns for the clicked item on mouse-down. Its localScale goes into originalScale, and for "Buy Button" it is shrunk to 80%. On mouse-up it is restored if clickedItem is not empty and temp is not null. The parameter stranicaa in otvaranjeStranice is compared against "BananaIsland" and "Zenvirix" and then copied into the field stranica. Having stranicaa sit next to stranica invites typos that the compiler cannot catch, because both are strings in scope.

The problem is only readability. None of these names tells a reader what the value is for. I am choosing animationDone for the flag, pressedItem for the held button, and imeStranice for the parameter, which keeps the file's existing Serbian naming style. The Manage class in the same project uses the same helpBool/temp pattern and gets the same renames, so the two classes stay consistent.

I am keeping this a pure rename and not restructuring anything. Some nearby code invites bigger changes. One option is to give each coroutine its own completion flag so overlapping animations don't end each other. Another is to return the pressed object from a helper instead of keeping it in a field. Both would change behaviour, and the shared-flag semantics are documented as they are. This change should not touch them. The comment wording changes only so the identifier it names matches the code.

For edge cases, the same flag name has to appear everywhere it is read or written: both delegates, both while conditions, and both resets. If one spot were missed, the build would fail, and because temp and helpBool are private fields, the compiler would catch any stale reference. The only risk is a partial rename that happens to collide with another identifier. I need to confirm that nothing else in the class already declares animationDone, pressedItem, or imeStranice. otvaranjeStranice is called with positional arguments, so renaming its parameter does not affect callers unless something uses named arguments; that still needs a quick search. The field stranica keeps its name and keeps receiving the same value.

Beyond this file, the sibling classes get the same kind of cleanup. SwipeLevels renames its tolerance constant and the parsed level index. WorldManager fixes a parameter with odd capitalisation and a terse color local. None of them should change any public API. The static fields LifeManager_new exposes to other scripts, such as shopOpened and lifeLeft, are referenced elsewhere, so I leave them untouched.

A test should check that behaviour is identical. Pressing "Buy Button" scales it to 0.8 of its size, and releasing restores originalScale. Pressing any other non-empty item records its scale and restores it on release. showNoMoreLivesAnim and PausedAnim each finish once the delegate fires and leave the flag false afterwards. otvaranjeStranice still sets stranica for both known page names and leaves it alone for any other input. A clean compile is the main guard, and these checks confirm nothing moved.